The game's day clock and the menu's sky each work out the night/day blend from the timer on their own. The two copies can drift apart, so the in-game sky could fade differently from the menu's. The day cycle should follow exactly the menu's curve.

DayNightScript.Update advances Timer by 20 per second of game time and sets Blend with four range checks. Blend is 1 below 350 and above 2700, and 0 between 800 and 2000. It falls linearly over 350 to 800 and rises over 2000 to 2700. The doc comment already says this mirrors the menu's sky in MenuScript.Update, so the curve probably exists twice. The fix is to have MenuScript expose the curve as one static SkyBlend, and have both Update methods call it. Copying the numbers again would leave the same drift risk.

The comparisons are strict, so at exactly 350, 800, 2000 or 2700 no branch fires and Blend keeps its old value. To keep that behaviour, the helper takes the current Blend and returns it unchanged at those points. SunsetBlend and the wrap past 3000 stay here as they are. MenuScript probably needs its own inline copy replaced too; that still needs a look. A test should check Blend at sample timers in each band, at the exact boundaries with a known prior value, and that both scripts give matching results.